Callers that walk or design a process tree cannot ask a ProcessProxy whether it is conditional or which child processes it runs without first casting to the specific composite type. Every process should answer both questions itself, with plain processes answering "no" and "none". The file also still imports the old Interop.SelsaTo namespace and needs to use SelsaTo instead.

ProcessProxy is the abstract base for every process. Today it says nothing about whether a process is conditional or has child processes. Code that needs to know this, such as a tree walker or a designer, probably has to test for concrete composite types. I will put two virtual, non-browsable properties on the base class. IsConditional returns false, and LocalProcesses returns null for a plain process. Conditional and composite subclasses can override them, so callers use one polymorphic check instead of type tests. Marking both Browsable(false) keeps them out of the property grid, the same as the other structural properties. I am choosing null over an empty LocalProcesses so that "no children" stays different from "an empty child list". Callers must therefore check for null, and the existing composite classes still need a look to decide which should override these properties.

The same file also moves from the Interop.SelsaTo namespace to SelsaTo. That likely follows SelsaTo.IBPXMLMarkup being used elsewhere. A test should check that a plain process subclass reports IsConditional as false and LocalProcesses as null. It should also check that an overriding composite returns its own child list.